The nested class in MainWindow that runs one GIF crop check and its hand-written async state machine have meaningless names: the class is `ye`, the struct is `bby`, and the fields are `nyy`, `nyz` and `nza`. Anyone reading or debugging the GIF crop tests has to work out what each one holds. Rename them so the class, the struct and each field say what they are. Behavior must stay exactly the same.

`ye` holds a `shifted` flag and a `BannerCheck`. Its `RunAsync` builds a `bby` struct by hand. It creates an `AsyncTaskMethodBuilder<object>` in `nyz`, stores `this` in `nza`, sets `nyy` to -1, starts the builder and returns its task. `MoveNext` passes those fields by ref to `AwaitBody`, together with a lambda that calls `CheckGifCrop` on the owner, with the root, the source, the banner and the shifted flag. Nothing is broken. The names just hide the roles.

I rename `ye` to `GifCropCase` and `bby` to `RunAsyncStateMachine`. In the struct, `nyy` becomes `state`, `nyz` becomes `builder` and `nza` becomes `cropCase`. The `AsyncStateMachine` attribute has to name the new struct type too. I keep the hand-rolled machine instead of rewriting `RunAsync` as a plain `async` method. That rewrite would probably be tidier, but it would change how the method is built and goes beyond a rename.

The struct is `internal`, so other code may use `ye` or `bby` by name. Whatever creates a `ye` and calls `RunAsync` probably does, and I still need to search the project for those names and update them. `AwaitBody` takes its arguments by ref and position, so the field names do not matter to it. No test should see any difference: the existing GIF crop checks should still run and pass for both shifted and unshifted cases. The build succeeding is the main check that no reference was missed.